The match tests in the weapon fixture carry prefixes such as J09, J11 through J13, J15, J16 and J17 at the front of their method names. The arena and fighter fixtures use the same kind of codes. The codes are opaque to anyone reading a test list or a failing run. The rest of each name already says what the test checks, so the prefix adds noise and can drift out of step with whatever it once referred to. The wanted outcome is that each test is named only by the behaviour it describes. The bodies and assertions stay exactly as they are.

Today each [Fact] in WeaponTests has a name like J11_TheGoldenStaffThrustsOnAClick_GrowsPushesWhatIsAheadOnce_AndShrinksBack. The part after the code is a sentence about behaviour, and the code in front tells a reader nothing. The same pattern runs through ArenaTests and FighterTests. Some of those names even stack several codes, for example J06_J18_ClickPunches and J07_J14_J15_TouchPicksUp. That suggests the codes were cross-references to some outside list rather than something the tests themselves need.

The fix is to drop the leading code from every test method name and keep the descriptive remainder word for word. I am choosing not to replace the codes with comments or traits. Nothing in the test bodies uses them. Keeping them elsewhere would just move the same opaque labels around. xUnit reports methods by name, so the readable sentence is enough.

The bodies stay untouched. That includes the setup calls such as Online(), ServerMode() and Spawn, and the DataMgr controller-mode lines. This is a rename only.

I have to check for collisions once the prefixes are gone. Within a class, two tests that differed only by their code would end up with the same name and stop compiling. In FighterTests, J02_KeyLayout_JoystickRuns… and J02_KeyLayout_ACancelledTouch… still differ after the strip. So do the two J08 tests. In WeaponTests the remaining names are all distinct. I also need to grep the project for any use of these method names as strings, such as a test filter in a script or a skip list. Any such reference would need updating, and I do not know of one offhand. The other fixtures, ArenaTests and FighterTests, get the same treatment so the suite stays consistent.

No new test is called for, since behaviour does not change. The check is that the project builds and the whole suite still discovers the same number of tests, each under its new name, with the same pass or fail results as before.